The friend-screen tests in OtherScreenTests still press buttons by their GameObject names: "btnSearch" on the friend top page, "btnSearchButton" in the search modal, "btnApprovalPending", and "btnFriendRequest" on a search-result row. Other steps in the same tests already press buttons by the label a player reads, such as 承認待ち承認. Pressing by internal object name means a test can pass while the button's visible label is wrong, and it breaks when a prefab is renamed. The friend search, friend request and pending-approval flows should be driven the way a player sees them, by their visible labels.

At present these friend tests call Tap with a bare object name. "btnSearch" opens the search modal from the friend top page. "btnSearchButton" submits the code typed into FriendSerchModalController. "btnApprovalPending" switches to the pending list. On the single FriendListDataView row, the test digs through GetComponentsInChildren<ButtonComponent> to find the one named "btnFriendRequest". Yet the approve step right after already uses RunningGame.Buttons(row)["承認待ち承認"], a lookup by displayed label scoped to a root. So the file mixes two ways of pressing buttons, and only the label-based one checks what the player actually reads.

I want every one of these taps to go through RunningGame.Buttons, each with the narrowest sensible root. The page-level buttons take PageManager.Instance.currentPanelCtrl as root. The modal's submit button takes Modal<FriendSerchModalController>(). The request button takes the row itself. Scoping matters here because 検索 appears twice, once on the page and once inside the modal. A global label search would be ambiguous, and possibly the same is true of a global name search. Giving each lookup its own root makes each label resolve to one button. I could instead keep the names and add an assertion on the label text, but the label lookup already does both jobs, and the approve step sets the precedent.

Some edge cases need care. I'm assuming currentPanelCtrl is the friend top panel right after OpenMenu(6, "FRIEND_TOP"). The modal must already be open when its buttons are looked up. The existing Type call on the same modal suggests it is ready at that point. The labels 検索, フレンド申請 and 承認待ち have to match the button texts exactly, and I still need to check that they do. If Buttons throws on a duplicate label within one root, the test fails loudly, which is what I want.

Two tests use the search flow: the request-and-approve test and the later search test that checks friendSearchParent. Both change the same way. Their assertions stay untouched. They still wait for FriendListDataView rows, check txtPlayerName, and check that the result sits under friendSearchParent. What the tests should pin down is that each step is reachable through its visible label, as well as the existing outcomes.